The cached-lookup helpers in the Handler namespace use misleading local names: the agent–supplier mapping list is called CreditList, its source table dtUser, and the currency conversion list Markups, although none hold credits, users or markups. GetConversionRate also stores its filtered result in a throwaway variable before returning it. Anyone maintaining these methods has to decode what each variable really holds. I want the names to match their contents and the redundant steps dropped, with no change in what the methods return or how the mapping cache is filled, so the code is easier to read and review.

GetAgentSupplierMapping reads a list from WCFCache.Current["AgentSupplierMapping"]. If it is null or empty, the method calls GetDMCAgentSupplierMapping on the hub service, keeps the rows whose ComponentTypeId is 1, projects them into AgentSupplierMapping objects, and writes the list back to the cache. It then returns the entries for the given AgentId. The logic is sound, but the local is named CreditList and the DataTable dtUser, probably left over from a similar method. GetConversionRate builds a list of CurrencyConversion from the XML the service returns, yet calls it Markups, which is easy to confuse with GetMarkup just above it.

I only rename. CreditList becomes mappings, dtUser becomes dtMapping, and Markups becomes conversionRates. The temporary CurrOBJ goes away, and the filter on ToCurrency is returned directly. I am not changing the cache key, the ComponentTypeId filter, the column names read from each row, or the AgentId and ToCurrency filters. Renaming keeps the review small and the behaviour easy to check. Restructuring these methods would mix a cosmetic cleanup with logic changes. One oddity stays as it is. GetConversionRate creates a fresh list and then tests it for null or empty, a test that is always true, so the service is called on every use. That deserves its own look rather than being folded into a rename.

In the calling code I apply the same tidying. The trace id is built in one expression from Guid.NewGuid().ToString() instead of through an intermediate Guid. The Convert.ToInt32 wrappers around gs.SourceId, GTCityId and DestinationId are dropped. That is only correct if those properties are already integer types, which I believe they are. I still need to check their declarations and the signature of HotelCity.Load before relying on it. If any of them is a string or a long, the direct cast or call will fail or behave differently.

Because the helpers should behave exactly as before, tests should check that GetAgentSupplierMapping still returns only entries with the requested AgentId. They should also check that it still excludes rows whose ComponentTypeId is not 1, and that it fills the cache on a miss and reuses it on a hit. For GetConversionRate, a test should confirm that only rows with the requested ToCurrency come back. A GetSupplierIdBySourceId request should still resolve the same SupplierId for a known source.